The pause panel assigned in the inspector on UIManager_inGame gets ignored. At scene load it is always swapped for the scene object named "Panel_Pause-J". Scenes that set their own pause menu should keep it and still start with it hidden. Only scenes without an assigned panel should fall back to "Panel_Pause-J".

In the startup code, after recording restartThisLvl and currentLevelIndex, the PauseMenu check has two branches that do the same thing. Whether PauseMenu is null or not, the code calls GameObject.Find("Panel_Pause-J"), assigns the result to PauseMenu, and deactivates it. So an inspector-assigned panel is overwritten every time. In a scene that has no active object with that name, it also becomes null, and SetActive then throws. The comment even records that both branches are identical. The bug is the Find call in the else branch.

My fix is to remove that reassignment from the else branch, so an assigned panel is only hidden. I'm keeping the branching rather than collapsing it into a single null-coalescing lookup. That keeps the change minimal, and the null path stays exactly as it is. The null path still depends on "Panel_Pause-J" being active at load, and it still fails if that object is missing. The comment needs rewording to describe the fallback. A test should check two things: an assigned panel survives load and is inactive, and an unassigned one resolves to "Panel_Pause-J".